The install-script test checks whether the launcher's window title appears anywhere on the display. That means a window left over from another test, or from some other launcher instance, can make it pass. The test should confirm that the launcher started by the script is the one showing the versioned title, and it should tolerate a slow start. The readme-cleanup assertion should also report which leftover file broke it.

Right now the install test starts the script with Process.Start, throws away the returned process, and asserts Shows("SmartLauncher - Version 1.00 (Build 000)"). That check looks at every visible window on the display. Any launcher already open with that title would satisfy it. The script ends by running the launcher in its own process, so I can keep the Id of the started process and give it to TestRepository.Windows. Windows is getting an optional process argument that adds xdotool's --pid filter, and 0 keeps the old display-wide behaviour. I'll wrap the lookup in TestRepository.WaitFor with a 60 timeout, because installation and first start can take a while. I'm assuming the launcher window belongs to that pid, so the script has to run it in the same process rather than forking a child. That's worth checking in the script.

In the update test, Assert.Empty on a Where hides which file was left behind. Assert.DoesNotContain with the same predicate on the old_ and Self_ prefixes reports the offending file when it fails. The condition it enforces stays the same.